The scene runner has no scene that shows procedural level generation. There is no way to watch a level built from seeds over the shared metaball and voxel engines, or to see how difficulty modifiers change it. A runnable "level" scene is wanted so the generator's output for different seeds can be checked by eye.

Program keeps a name-keyed table of scenes, each entry pairing a description string with a Run method: chat, killfeed, voxel, metaball, occlusion, servers and so on. The voxel and metaball scenes each drive one engine in isolation. Nothing drives the level generator that sits on top of both. The new level scene builds three metaball generators, three voxel multiblocks and the level elements, and it registers two difficulty modifiers. Nobody can run it until it has an entry in this table. So I add a "level" key with a short description and LevelScene.Run.

I put it next to voxel and metaball because it builds on those two engines. The description should say what the scene shows: two seeds, the shared engines, and difficulty modifiers. The key must not collide with an existing one. Otherwise the dictionary initializer silently overwrites the earlier entry at startup. I still need to check that LevelScene.Run has the same delegate signature as the other Run methods. A test should pin down that "level" resolves to LevelScene.Run and runs without throwing.